The WebSocial tests only cover the Steam path with no Steam client running. SteamManager then destroys itself, and the offline sign-in test can only record that the calls throw NullReferenceException. Nothing checks what happens when a client is present. These tests should run against a Steam client: unpaid, and then owning the game. They should pin down who Steam signs in, under what name, when offline mode applies, and whether the saved login token plays any part. Achievements on a logged-in player's record should also be checked in the game and on Steam.

Today no test in this class starts a Steam client, while SteamManager.STEAM_ENABLED stays true. The SteamManager finds no client and destroys itself. The offline test therefore asserts that SteamManager.instance is null and that both social.AuthenticateOffline and User.Authenticate throw NullReferenceException. It also asserts that the callback never fires and the user is neither authenticated nor in offline mode. That records a crash, not behaviour. It cannot tell a refused sign-in apart from a missing manager. The login test checks currency, research and scores from the server record, but not achievements.

The other test classes are moving to a per-test Steam client that starts unpaid. This class should do the same, so I will start one in the constructor, before the server and the scene. Every test then meets a live SteamManager, and the header comment needs to say so instead of claiming no client runs. I will give the client its own Steam id and the persona name "Tess", so the offline test can check that name as the user name.

I could keep the no-client offline test and add a second one with a client. But the SteamTests class already covers the no-client refusals. A constructor-level client is simpler and matches how the other classes set up. So I will rewrite the offline test with a name that states the rule: Steam signs in only an owner, under the persona name, in offline mode, whatever token is saved. I will drop the assertion that the saved token is non-empty. The test still saves whatever token the login left and restores it with lastUserName after Restart. That way a token is present but must not matter.

The edge cases are these. Unpaid, social.Authenticate should report "No steam connection found" through its error callback, AuthenticateOffline should answer false, and the user stays unauthenticated. Once the test client owns the game, AuthenticateOffline should answer true. The user should then be authenticated and in offlineMode, with userName "Tess" from the client and not the "Ana" left in lastUserName. SteamManager.CheckOffline should hold only when lastSteamID equals the running client's id. A different saved id must fail, and the client's own id, written as its unsigned 64-bit value, must pass. The test should also end with no engine exceptions, which the old test could not assert.

For the login test, I will put two achievements, "mutagel" and "escape", on Ana's server record. After login, IsAchievementDone should hold for both. The client's achievement set should contain both as well, since the AchievementTests say an achievement counts as done only where the prefs and Steam both hold it. With no client this check was impossible, and it is probably the part most likely to show a gap in how login copies achievements to Steam.

Other changes may be needed outside this file. WebSocial's Steam sign-in and SteamManager.CheckOffline probably need to work end to end with a live client. Any remaining call sites that assumed the manager might be gone should be looked at. The using directive for ManagedSteam is needed for the client type here.